In the reports form (IzpisiOD), typing in the XML label field does not trigger its text-changed handler. Several other date and tab handlers on the form are not wired up either. The form's event handlers should fire from the controls themselves, and the form should use the CYTELIO.WNDATA data module instead of DALSALIN.CRM.

Right now XMLOznaka_TextChanged has no Handles clause. Its doc comment even says it runs only when something attaches it with AddHandler. The same applies to the Validated handlers of the period date controls, TabIzpisi_SelectedIndexChanged and Button2_Click. Unless something else adds these handlers at runtime, and I still need to check that, none of them ever fire. So the lookup that fills the payment dates does not run when a date is validated, and the tab switch does not manage its panel.

I'm adding Handles clauses instead of a block of AddHandler calls in the constructor. That keeps each handler's wiring next to its code, which matches how ButtonNastavitve_Click is already wired. Once the clauses are in, any remaining AddHandler calls for the same events would make the handlers run twice, so they have to go. The data access moves from CYTEREN to WNDATA, and the imports follow. A test should validate a date control and check that the payment date fills from datumobr.